In polling mode, if the serial port cannot be opened at start-up, the program shows the error box, which says to pick a port, change it in the options and then use Reset seriale. Following those steps does nothing: no fixes are ever read until the program is restarted. Polling mode should recover once Reset seriale opens the right port, just as event-driven mode does. Separately, after a full reset the average altitude leaves out the first fix received after the reset. It should count every fix from the reset onward.

When PortaSeriale.Open fails at load, the catch block shows the message and then returns from the rest of the load routine. In event-driven mode this does no harm. Reset seriale later opens the port and subscribes PortaSeriale_DataReceived, and that handler does all the reading. In polling mode the same return skips starting the read loop. After a successful reset the port is open, but nothing ever calls ReadLine. So I keep the early return only when MOD_Opzioni.SerialeEventDriven is true, and let polling mode go on to start its loop even with the port closed.

The loop then has to survive a closed port. At present it catches only TimeoutException. ReadLine on a port that is not open throws InvalidOperationException, and a port that is lost can throw IOException. I will treat all three the same way: clear rigaLetta and fall into the existing doubling sleep, which stays at its cap. The loop then idles cheaply until a reset reopens the port. I prefer this to restarting the loop from the reset handler, because it also covers a device that is unplugged while the program runs.

There is also a mismatch in the reset. Its handler checks MOD_Opzioni.SerialeEventDriven right now to decide whether to remove and re-add DataReceived. The comment says the read mode is fixed at load, though. If the user flips that option and then resets, a polling session would gain a DataReceived subscription, and an event-driven session would keep its own without removing it before the close. I will record the mode at load in a new field, MOD_SerEvenDrivAvvio, and use it for both the unsubscribe and the subscribe. I set the field before the open attempt, so it is valid even when the open fails.

The full reset clears MOD_IndUltElemTabMis and the W06 counters, but not MOD_B_IndElemPrec. Judging by the current test, a stale value there probably makes the first fix after the reset fall out of the mean altitude, so I will reset it to 0 with the rest. The existing test feeds fixes 3, 0 and 1 after a full reset. It now has to expect the mean of fixes 3 and 0, the first two, and no longer fix 0 alone. For polling, I want a test that starts with the options pointing at a port with no device behind it and accepts the error box. It should then set PortName to the real port, trigger menuFileResetSeriale, and assert that at least two fixes arrive before MOD_ChiestaFine stops the loop.